The IO tab's user control is named IoContro1, with a digit "1" where the letter "l" should be, and the main form's field holding it is ioContro1. These read like typos. They are easy to mistype, and searches for "IoControl" miss them. Tests that reach into the form by field name have to repeat the odd spelling. The class and the field should be spelled properly, and the control should behave exactly as it does now.

In the main form, ioContro1 appears in a few places. It receives ioCoding.IOs through putObjectSetup when data is loaded. In tsbApply_Click it gets EndEdit and then getObjectSetup when a new IO_Coding is built. In loadIO it gets one of two LoadIO overloads depending on defined.isLANNOTRA. Nothing about that behaviour needs to change. I rename the class to IoControl and the field to ioControl1, keeping the trailing 1 so it matches the designer's usual naming beside tabControl1 and ucTranslator1. Adding an alias or keeping the old class name would leave the confusing spelling in place, so a straight rename is cleaner.

The rename touches more than this file. The class file needs its declaration, its constructor and its designer Name changed, and its ComponentResourceManager uses typeof(IoContro1). Renaming the class probably means its .resx resource must be renamed too, since the type name drives the resource lookup; I still need to check that. The form designer file needs the field declaration, the instantiation, the Controls.Add call and the property assignments (btnChange, Dock, MForm, Name) updated. The Name string is changed as well. The tests look fields up by string through reflection, so "ioContro1" must become "ioControl1" there or the lookups will fail. Those tests then pin the rename down: the IO tree, the IOConfig name edit and the trvIO_DoubleClick watch flow should still work through the new name.